AlterColumn reports failure even when the column type change goes through. The rename/add/copy/drop batch does its work, but the method still returns false, so callers think the alteration failed. It should report failure only when the statement actually errors.

AlterColumn builds one transactional batch that renames the column to tmp plus the name, adds the new column with the template type, copies the data, drops the tmp column and commits. It passes that batch to ExecuteNonQuery and treats a return of 0 as failure. ALTER TABLE statements and commits normally affect no rows, though. So a successful run can easily come back as 0 unless the copy step touches rows, and on an empty table it always does. The check is asking the wrong question.

The wrapper probably returns -1 when it catches an error; I still need to confirm that in ExecuteNonQuery. If so, comparing against -1 is the right failure signal, and I'll update the doc comment to match. A test should alter a column on an empty table and expect true. It should also force an error, such as a missing table, and expect false.